Some locals in the polygon clipping and intersection code have generic names such as list1, list2, temp2 and ebene2. These names hide what each list holds, which makes the hole and joint logic hard to follow and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the visible-surface loop, each joint polygon jp is wrapped in its own Poly3List, and so is visPoin. The two lists are passed to Poly3W.Intersection, and the comment after the call explains that jp becomes a hole only when the intersection keeps jp's full area. The lists are called list1 and list2, so a reader has to trace back to learn which one is the visible piece. I rename them to visiblePolys and jointPolys. The argument order stays as it is, since intersection semantics and any area check that follows could depend on it. I keep the wrapping into single-element lists too, because that is what the Intersection call takes now.

The same vague naming shows up in the roof-hole clipping, where temp2 becomes holeParts. It also appears in the living-area code: temp2 and ebene2 become livingAreas and surface. The cast there and its failure path stay as they are. This is a pure rename, so existing tests on hole detection and living-area results should pass unchanged. They should be checked to make sure no outputs moved.